The slot callbacks in E_UnitInfoSlot hold dead code. They copy the data type into a temporary just to switch on it. They also cast the incoming data to SaveInfomation, and onSelect fetches SaveInfomation from GameDataMgr, yet none of these results is ever used. This clutters the code and may cause unused-variable warnings. Clean it up without changing behaviour.

In E_UnitInfoSlot, readFromDataInfomation and updateFromDataInfomation each store _GameData.p_DataType in param_GameDataType before switching on it. Each also casts _GameData to SaveInfomation in the SaveInfomation case, and nothing reads that local. The read case body is empty apart from that cast. The update case checks only vUnit and activeInHierarchy before calling onShow. onSelect asks SingletonObject<GameDataMgr>.instance for a SaveInfomation and then ignores it, passing vUnit and vSaveUnit to characterUI.onParser. I'll switch on the property directly and drop the unused locals. I'll leave the empty case and the switch structure in place so the callback shape stays the same and later handling can go there.

The one point that needs care is the getGameData call in onSelect. Removing it is only behaviour-neutral if that lookup has no side effect, such as creating or loading data, so I still need to check GameDataMgr. E_ShopInfoSlot and E_ShopUI use the same pattern and get the same cleanup. A test should confirm that onSelect still calls onParser and plays "ButtonTouch", and that an update event still triggers onShow when vUnit is set and the object is active.